Several game scripts carry small bits of noise that make them harder to read: casts that change nothing, temporaries used once on the next line, and in one spot a local that is assigned and never read. This mainly affects the score-panel code (hiding and showing the gameplay panel, the star reveal delay, the wheel button) and similar spots elsewhere. The code should read more directly, with in-game behaviour unchanged, so that later work on these panels is easier to follow and review.

In the hide and show branches, the code looks up the panel with FindPanel for UIID.GameingPanel, casts it with "as GameingPanel" into a local, and uses it only to reach gameObject and call SetActive. Nothing specific to GameingPanel is used, so I can call gameObject on the lookup result directly. One nuance: with the "as" cast, a result that is not a GameingPanel would become null and fail on the next line. Without the cast, the lookup result is used as is. Since the branch only needs gameObject, that is acceptable. It still needs a look that FindPanel's return type exposes gameObject, which it probably does as a panel base type.

The star delay is "0.5f + (float)(index / 2.0f)". Dividing by 2.0f already yields a float, so the cast is dead weight and the value stays the same. In ShowWheelHint, isNonOrganisic (an unclear spelling) holds the result of GameExtensions.IsAfNonOrganic() for one use, so I pass the call straight to SetActive. The button is still visible exactly when that call returns true.

Other files get the same treatment. An identical ShowWheelHint temporary goes. The page-index local in the level-name helper folds into the getLevelNamebyID call. The "as GameObject" after Instantiate goes, since Instantiate of a GameObject already returns GameObject. The unused "go" in an empty OnTriggerEnter2D goes. The target-position temporary is inlined into the offset subtraction. None of this should alter behaviour. A check would confirm the score panel still hides and shows the gameplay panel with the right arrow sprite, the stars still appear at 0.5 seconds plus half a second per index, and the wheel button follows IsAfNonOrganic.